On the refund tracker register screen, scanning a document ID opens the scanner over the screen. When the scan finishes while the scanner still covers the screen, focus never moves on to the amount field. The user has to tap it by hand. The screen should move focus to the amount once it is visible again after a successful scan.

Today the view model sets DocumentIdScanned when a scan succeeds, and the view probably reacts to that property change by focusing the amount entry. The change notification fires while the scanner page is still on top, so the view cannot take focus at that moment and the signal is lost. Nothing announces it again once the register screen reappears. The commands already run through RelayCommand, so I'll expose one more command that the view invokes each time it appears. When DocumentIdScanned is true, that command raises the property change again, and the existing focus logic gets another chance now that the screen can accept focus.

I'd rather re-raise the existing property than add a separate focus event or flag, because the view already listens for that property. The view still has to be wired to execute the command from its appearing hook, and that needs a look. One edge case: on every later appearance, for example coming back from settings, focus jumps to the amount again while DocumentIdScanned stays true. Probably that's acceptable. A test should check that running the command raises DocumentIdScanned when it is true and raises nothing when it is false.